The live-flight plotting code feeds several multi-series plots, among them altitude, humidity, frostpoint, mixing ratio, total column water, ascent rate, pressure difference and total column ozone. It picks each series by a bare integer such as 0, 1 or 2. From the call alone you cannot tell which trace a value lands in. The same index means different things on different plots, and it is easy to route a value to the wrong series when a plot gains or reorders traces. Each series selection should state, at the call site, which named trace it is.

The update routines for the radiosonde, GPS and hygrometer packets pass a literal series index as the first argument to AddPoint on every multi-series plot. For altitudePlot, index 0 takes the radiosonde altitude, 1 the GPS altitude and 2 the hygrometer altitude. For hygroFrostpointPlot, 1 takes the radiosonde frostpoint and 2 the radiosonde temperature, while the hygrometer frostpoint goes to 0 elsewhere. radiosondeAscentRatePlot puts GPS ascent rate in 0 and radiosonde ascent rate in 1. pressureDiffPlot uses 0 for radiosonde minus hygro, 1 for radiosonde minus GPS and 2 for hygro minus GPS. These numbers are meaningful only next to however each plot's series were set up, so a reader has to cross-reference to tell whether a call is right.

That is the real problem. Nothing in the call says which trace is intended, and the convention differs per plot. Radiosonde data is series 0 on humidityPlot but series 1 on totalColumnWaterPlot and radiosondeAscentRatePlot. A slip such as writing 0 where 1 was meant compiles and runs. It silently swaps two legend entries, and nobody notices until someone compares the plot to the raw data. The hygrometer code even carries a comment spelling out that the filtered frost coverage goes to series 0 and the raw value to series 1, which shows the numbers alone weren't trusted.

I'll replace each literal with a named constant that states the source and quantity: PLOT_INDEX_RADIOSONDE_ALTITUDE, PLOT_INDEX_GPS_ALTITUDE, PLOT_INDEX_HYGRO_MINUS_GPS_PRESSURE and so on. I'll do the same in the hygrometer and ozone paths, for example PLOT_INDEX_HYGRO_FILTERED_FROST_COVERAGE and PLOT_INDEX_OZONE_TOTAL_COLUMN_WITH_EXTRAPOLATION. I considered an enum per plot, which would give the compiler more to check. But AddPoint takes an integer, and wrapping every plot type or casting at every call is more churn than this warrants. Per-plot wrapper methods such as AddGpsAltitude were another option, but they would multiply methods on a shared plot class. Named constants keep the call shape identical and make the intent readable.

Every constant must keep the value of the literal it replaces. This is meant as a pure rename with no behavior change. So PLOT_INDEX_RADIOSONDE_FROSTPOINT stays 1 and PLOT_INDEX_RADIOSONDE_AMBIENT_TEMPERATURE stays 2, matching hygroFrostpointPlot's layout. Constants for different plots will share numeric values, which is fine because each is used only with its own plot. I have to resist the urge to "tidy" values into a consistent ordering, because that would reorder traces relative to the series setup, which probably still names its legends by position. That setup code needs a look. Ideally it uses the same constants so definition and use can't drift, but I'll confirm it before touching it.

Single-series calls, such as those to radiosondeAirTemperaturePlot, radiosondeBatteryVoltagePlot and hygroSunlightPlot, take no index and stay as they are. The pressure-difference block keeps its conditions, including the GoodGPSFix checks and the PacketDataAlreadyOutput guards. The GPS altitude point is still skipped when gpsxData.Altitude is 0.0. Only the index expressions change.

Since behavior should be identical, the useful test pins the mapping. A test asserts each constant's value against the series order each plot is created with. Alternatively, it feeds a known ptux, gpsx and hygro packet and checks that, for instance, the GPS ascent rate appears in the series labeled as GPS on the ascent-rate plot, and that the hygro-minus-GPS difference lands in the third pressure-difference trace. That catches any constant that was mistyped during the swap.